Hunter enemies come from a pool and are reused, and two things go wrong when one is relaunched. Each time a hunter expires, its engines move another unit sideways, so after a few reuses the engines and rocket launchers sit visibly off the hull. Also, a hunter that expires while it is firing never fires again after it is relaunched, which leaves harmless ships in later waves. A reused hunter should look and fight the same as a fresh one. The quality-level comment beside the trail setting also lists the levels in the wrong order.

At setup, the hunter loops over p_engineToAnimate. For each engine it saves the trail time, turns the trail off, and translates the engine one unit along its local x axis to correct the rocket launcher offset. ObjectExpired runs that same Translate again for every engine each time the ship returns to the pool. The shift is relative, so it builds up: a ship on its fourth life has engines three units further out than a fresh one. The second call was most likely meant to keep the fix in place, but a relative move cannot do that.

I want the offset applied once and then held. I'll add an array of engine local positions, sized like the trail arrays. In the setup loop I record each engine's localPosition right after the one-time Translate. On expiry I set localPosition back to that saved value instead of translating again. I could just delete the Translate from ObjectExpired. Restoring an absolute value is better, though, because it also undoes any drift the engine animation leaves behind during flight. The array has to be filled in the same loop as the trails, so its indices match p_engineToAnimate.

The firing bug comes from the order of teardown in ObjectExpired. It calls StopAllCoroutines so no takeoff or firing loop keeps running on a pooled ship. If a firing loop is killed mid-volley, though, the flags that say "currently firing" are never cleared. When the ship is relaunched, the fire request probably sees those stale flags and does nothing. I'll call StopFireBullets and StopFireMissiles just before StopAllCoroutines so the flags are reset. Calling them on a ship that is not firing should be harmless, since they presumably only clear state and stop their own routines. I still need to confirm they don't touch anything that is already torn down, such as the radar script or the trails.

The quality comment is backwards. The check enables trails when qualityLevel >= 2, which only makes sense if 0 is Fastest and 5 is Fantastic. I'll rewrite the comment to match and leave the threshold alone.

The wave test should pin down the firing fix. It takes the first pooled ship of Manager_LargeBurstGunshipHunter while the ship is firing, sends it ObjectExpired, runs the game for a few seconds, and expects the manager's volley count to still be "5,0". That only holds if the relaunched ship fires again. A check on engine positions would also help: expire and relaunch the same hunter several times, then assert each engine's localPosition is unchanged from the first launch. Without that check, the drift could come back without any test failing.